The scene-building code in the Scenes class repeats itself in a few places. Two scene builders each declare the same local helper for turning a Menu into a click action that shows it. Callers that want a Toggle with no change handler still have to pass a do-nothing lambda, as the disabled ability toggles do. I'd like this tidied so the menu-showing behaviour is defined once and shared, and a toggle can be created without a handler. The built scenes should behave exactly as they do now.

Right now the main-menu builder and the later builder that sets up the start, loading and abilities UI each declare an identical local function, Show(Menu m). It returns a UnityAction that calls MenuHandler.menuHandler.ShowMenu(m), and each builder passes it to Button. The Toggle helper requires a UnityAction<bool> and always calls AddListener on it. Because of that, the ability loop passes v => { }, which only exists to satisfy the signature.

I'll lift Show into a single static member of Scenes, next to the other helpers such as Menu and Canvas, and delete both local copies. The local versions capture nothing except their parameter, and they read the handler through the static MenuHandler.menuHandler field, not the local handler variable. So moving the helper out changes nothing: the lambda still looks up the handler when it is clicked, not when it is built. Keeping the two copies would only let them drift apart.

For Toggle, I'll make onChange optional with a default of null, and skip AddListener when it is null. Passing an empty lambda forever is the other obvious route, but it adds a pointless listener and clutter at each call site. The null guard also protects against someone passing null explicitly, since it is unclear whether AddListener accepts null cleanly. Callers that already supply a handler behave as before. The ability toggles can then drop their lambda, and they remain non-interactable, grey-labelled and off.

A test should build both scenes and check that the Play and How To Play buttons still open their menus. It should also check that the ability toggles are created and have no persistent or runtime listener, while a toggle given a handler still fires it.